Cancelling or submitting periodic request workflows still goes through the module's own workflow service. It should use the shared SDS workflow service instead, so that these requests follow the same cancellation and submission behaviour as other workflows. That avoids keeping a parallel implementation.

Today the cancel path for a periodic request builds a localized comment from label @DRABETRO279 and the worker's name, truncated to the WorkflowComment EDT. It passes that comment with the correlationId and worker RecId to DRABETROWorkflowService.cancelWorkflow. Then it sets WorkflowState to Canceled and updates the record, all inside one ttsbegin/ttscommit. The submit path in DRABETROPeriodicRequestServices likewise calls DRABETROWorkflowService.submitWFbyId. I want both to use SDSWorkflowService. It presumably exposes cancelWorkflow and submitWFbyId with the same parameters, but I still need to confirm the signatures and return types match. Submit branches on a boolean result.

This is only a swap of the called class. The comment text, the state update and the transaction stay as they are, so callers see no difference. Other callers of DRABETROWorkflowService probably need the same switch, and I have to search for them. A test should cancel a pending request and check that the workflow is cancelled with the comment, and that the trans ends in the Canceled state.